The hero roster does nothing yet: every lookup on it throws. This means a map cannot be loaded with its heroes, and nothing can find the hero standing on a tile, offer a free hero for hire, or tell which hero is visiting or guarding a castle. The roster should hold every named hero, all free at the start, with each hero's race following portrait order. It needs lookups by id and by position. It should pick a random free hero of a given race, or of any race. It should clear the fog around a kingdom's heroes, and tell a castle's guest from its guard.

Today AllHeroes, a VecHeroes, has eight members: Init, Get by id, Get by position, GetFreeman, HaveTwoFreemans, Scoute, GetGuest and GetGuard. Each one throws NotImplementedException. So any map load or castle screen that touches the roster fails, and the new map-loading tests probably reach this path through heroes placed on the map. I fill these in with list operations on the collection itself rather than keeping a separate index.

Init clears the list and adds one Heroes for each HeroNames value below UNKNOWN. Races are assigned nine at a time in portrait order: knight, barbarian, sorceress, warlock, wizard, necromancer. Every id past those six blocks gets Race.NONE. Because the list is built in id order, Get(int) can index directly, with a bounds check that returns null instead of throwing. Get(Vector2) is a Find on isPosition.

GetFreeman filters for free heroes and excludes Race.NONE heroes, so the extra named heroes are never offered for hire. Race.NONE as the argument means any race. The pick uses one shared System.Random, and the result is null when the filtered list is empty. HaveTwoFreemans uses the same free-and-raced filter and asks for more than one. Scoute treats color as a mask and clears fog with radius 4 through Game.WorldInstance.Map.ClearFog around each matching hero's index. The radius is a fixed value here, not derived from each hero's own scouting. GetGuest and GetGuard both match heroes at the castle's center and differ only on the GUARDIAN mode bit. That relies on a guardian being positioned on the castle center, which I should confirm in the Heroes code.

Tests should pin down that Init gives ids 0 through 8 the knight race and that ids past 53 get NONE. Get must return null for -1 and for Count. GetFreeman(NONE) must never return a raceless hero and must return null once every raced hero is hired. HaveTwoFreemans must flip when only one raced freeman remains. At a castle with both a guest and a guard, each getter must return the right hero. Randomness makes exact GetFreeman picks untestable, so tests should assert only membership in the valid set.